Three UI tests each build their own raw mouse window messages via reflection on WndProc: a grid cell click, a header drag, and a double click in a text box. The code is copied and drifts. I want one shared way to send mouse messages to a control so these tests stay consistent and easy to write.

Today each test looks up Control.WndProc through reflection and loops over message ids. For each one it builds a Message with wParam 1 for a pressed button, and it packs the point into lParam as y shifted left 16 ORed with x. The cell-click version sets wParam from msg == 0x201. The drag and double-click versions use msg != 0x202, so they disagree on the move message 0x200. I'll put a single static helper on the Finestra test class. It takes the control, a Rectangle and a params list of messages, and targets the rectangle's centre, since the two grid callers already work from a cell rectangle. wParam is 0 only for 0x202, which is what the drag needs for its move.

The drag needs two points, so it calls the helper twice: once for the button-down on the start rectangle, then for the move and up on the target. The text-box test used a fixed point of x 10 and y 5. A 1×1 rectangle at (10,5) has its centre there under integer division, so that test keeps the same point. The grid-click file then no longer needs System.Drawing. The existing assertions on click, drag order and double click are what should hold after the move.